The date-range filter on ConsumerDate builds its SQL from the picker values using the machine's current culture. On some regional settings, dbo.FormatDate may misread that text or fail. The filter should select the same days on any machine, whatever the locale.

Right now the filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into String.Format. Each DateTime is then written with the current culture's default ToString, and the result is quoted as a SQL literal for dbo.FormatDate. How the server reads that literal probably depends on its own date settings. Day/month order, month names or the time part can then differ from what the client meant, so the range can shift or the query can fail. I'll format both values as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language or dateformat setting, and it drops the time, which dbo.FormatDate ignores anyway. Because both ends are still compared through dbo.FormatDate, the range includes both end days, as before.

The same pattern sits in the CheckDate and ActionDate filters, so I'm changing them together. In the ActionDate one, the comment that says current-culture formatting also has to change. A test should set a culture like de-DE or en-GB and check that the filter text contains '20240103'-style literals. It should also check that a same-day range still matches.